This tracker class does not build. Its Changed event refers to a delegate type that is declared nowhere. The options update calls members on PrintGlobals.UserOptions under short names that the options class does not match. The class should compile and still mark the options as changed, then apply the settings for the given path.

The Changed event is declared As ChangeHandler, but no such type exists, so the compiler rejects the event. I will declare the delegate as a Friend member next to the event. It takes four String parts. I still need to check every RaiseEvent and AddHandler site for Changed, so the signature matches what callers pass. The options method logs through Logger.Record. It then sets UserOptions.cs and calls UserOptions.cu(path), and neither name means anything on the options class. The class probably exposes these as _isDirty and ConfigurePrintSettings. Other printers are being moved onto Logger.Record and Sections.GetEntry in the same way.

I could keep cs and cu as aliases on the options class instead. That would leave unclear names in place, so I will point the calls at the descriptive members. The Try/Catch stays as it is, so a failure still goes to PrintGlobals.LogError with methodName. A test should check two things: a call with a path sets the dirty flag and applies that path's settings, and an exception from the configure step is logged and not rethrown.